A transaction that waits for a record locked by another transaction is sometimes never woken when the holder lets go. This happens when the holder is a transaction used again after its commit and it then rolls back: the other update stays blocked even though the record is free. Waiters should always resume once the record they wait on is released, so the update goes through instead of hanging.

When a lock item is released, the code clears both sides of the link, including lockItem.Transaction, which frees the record. It then calls Monitor.PulseAll on lockItem.Item only if the releasing transaction's own BlockingItems collection is non-empty. That condition asks the wrong question. Whether anyone must be woken depends on the record, not on the transaction's bookkeeping. My guess is that a commit empties BlockingItems. A transaction used again after its commit can then lock a record without that collection filling up again, though I still need to check this. On rollback, the pulse is skipped and any thread waiting on the monitor sleeps on, even though the record is now free.

The fix is to check lockItem.BlockedRequests.Count instead, since that is the list of requests actually waiting on this item. I'd rather not try to keep BlockingItems accurate across reuse. That is more fragile, and the wake-up would still hang on an unrelated collection. Pulsing with no waiters is harmless, but keeping the guard avoids needless work. The test seeds customers, commits one update on a transaction, and reuses that transaction to lock record 1. A second transaction then updates record 1 on a background task. After a short sleep, the test asserts the task is still blocked, rolls back the first transaction, and checks that the waiter finishes within a timeout with a Success status.